A page action separator view model can only be obtained by copying an existing base object. It cannot be built from scratch with a projection context, declaration reference, identifier, enabled flag and obsolete state the way the other page action kinds are meant to be. It also cannot take properties, write its outline, or rebuild its child declarations. We need that ability so separators fit into the outline tree like their sibling page actions.

Right now this class only has the factory path that clones a base object and carries over fields such as Link. Nothing builds a separator directly from its context, global declaration reference, identifier, enabled flag and obsolete state. Nothing binds it through Rendering.BindPageAction with OutlineNodeTypes.PageActionSeparator. I'm giving the area, group and page action view models the same treatment, so the separator should follow that pattern. It differs only in having a single properties list, since it has no nested actions, triggers or trigger events. Giving it empty action lists just for symmetry would only add noise.

A rebuild has to clear the existing children before it writes the properties again. Otherwise repeated updates duplicate the children. Adding a property resets the cached flag, so the next snapshot rebuilds, and a snapshot only calls Update when cached is false. The properties list must be initialised in the constructor, or an outline or update run before any property is added would fail. A test should check that two snapshots with a property added in between leave exactly one child per property. It should also check that the outline nests the properties under the separator node.